In the firmware-update settings view, the code that reads a connected glove's info line stores the device's serial number in a local named `gloveId`. That same value is shown to users under the "SN" label and is used to build the "UDST…" device name, so the name hides what it really is. This is part of a wider cleanup that gives unclear local names clearer ones across the app. The wanted outcome is code whose local names say what they hold, with exactly the same behaviour and the same text on screen.

The parsing block splits the glove's info line into fields. It takes the channel text from the first field and the ID from the fourth, each as the part after "=". From that ID it builds the device name as "UDST" plus five characters that end one before the last character. It also writes the ID into `Text_SN_2` or `Text_SN_4`, depending on whether the glove is the left or right one. Everywhere the value is used, it acts as the serial number: the label reads `FirmwareUpdate_SerialNum`, and the trailing comment says SN. Calling it `gloveId` makes readers wonder whether it is a separate identifier.

I am renaming the local to `serialNumber` and changing every use in this method: the device-name substring and both SN text assignments. I considered `gloveSerial`, but `serialNumber` matches the resource key and the label, and it sits fine next to the nearby `portName`. Nothing else moves. The channel parsing, the `Length - 6` substring, the version handling and the left/right branches all stay as they are. So does the existing behaviour where a line with too few fields or no "=" throws and is skipped, which is what the comment describes. The same pass renames locals in other views, such as `result` to `portName` and `sr` to `player`. Those are independent and need no change here.

Since this is a pure rename, no logic changes, and a compile is the main check. The compiler catches any use I miss, because `gloveId` will no longer exist. A useful test would feed in an info line whose fourth field holds an ID like "XY1234L0" and assert that the name shows "UDST1234L" and the SN shows the full ID, for both the left and right slots. That pins down that the displayed output stays the same.